Several NPC classes carry casts that do nothing, such as casting a material's color to Color, int-to-float casts that already happen implicitly, and delegate wrappers around method groups. They clutter the code and make it harder to read. Remove them without changing any behavior.

In CNpcBase, both alpha fade paths read the MeshRenderer's material.color, cast it to Color, set color.a from m_fAlpha / 255, and write it back. material.color is already a Color, so the cast is pure noise. I drop it and leave the rest alone, including the enabled flag and the m_fAlpha reset. The same cleanup fits the related NPC classes. In GetNpcHp and the gauge-bar update, one (float) on the numerator is enough to make the division floating-point. The second cast on m_pNpcAi.m_iHP is redundant. Screen.width and Screen.height compare against a float x without a cast. An explicit new DelegateAIPatternEvent(...) can become a method group.

The one risk is a cast that actually changes meaning. Removing the numerator's (float) would turn the HP ratio into integer division, so I keep that one deliberately. I am not restructuring the repeated GetComponent and WorldToScreenPoint calls here, because the point is behavior-neutral cleanup. A test should confirm that the alpha fades and HP ratios come out unchanged, for example that half HP still reports 0.5 and not 0.